The tests for the multiplication-table program are more roundabout than they need to be. The console-capture helper splits its output into lines, and every assertion then joins those lines back together before comparing. One test manages its message-box closer with a manual try/finally, while the other uses a using block. There is also a redundant namespace import. Please tidy this test file so the assertions compare the captured console text directly and both tests clean up the same way. The tests must check exactly what they check now.

Right now `Run` redirects console input and output, runs the action, and restores stdout. It then strips carriage returns, trims trailing newlines and splits the text on '\n', returning a string array. Every caller passes that array straight back through `Lines(...)`, and the expected side is also built with `Lines(...)`. `Lines` probably joins its params with "\n", so the split-and-rejoin round trip only reproduces the trimmed string it started from. Returning that trimmed string from `Run` removes the detour. The assertions can then compare `Lines(expected...)` against `output` directly.

I'll keep the carriage-return strip and the trailing-newline trim in `Run`. They are what make the comparison insensitive to platform line endings and to the final newline. The one edge case is an empty or newline-only capture. The old path would split it into a single empty element and rejoin it to an empty string, and the new path returns the empty string directly, so the result is the same. I should still check that `Lines` really joins with a bare "\n" and adds no trailing separator. Otherwise the expected strings would no longer line up.

In the misses test, the `CloseBoxes` handle is stored in a local `timer` and disposed in a finally block. The first test already wraps `CloseBoxes(boxes)` in a using statement, so I'll use the same pattern here. It disposes the same way even when an assertion throws, and it drops the extra local. Both `Run` calls and their assertions move inside the using body, so message boxes are still auto-closed for both calls to `table_5`. Separately, `using learn_c_sharp;` does nothing inside `namespace learn_c_sharp.Tests`, because the enclosing namespace already resolves `table`, so I'll drop it.

The `output` locals change type from array to string in both tests. In the first test, the declaration before the using block becomes `string`. In the second test, `var` picks up the new type on its own. Nothing else in the file appears to consume the array form, but I'll search for any other use of `Run` before relying on that. What the tests pin down is unchanged: the exact console transcript, the return values 40 and 30, and the accumulated message-box titles. They should keep passing with identical expectations, which is the check that this is a pure refactor.